Player rankings for DCF services in sports 1 and 101 never get their minutes-per-event value. The player query feeding the calculation does not return the minutes played, so the figure can't be computed. These rankings should publish the correct per-player value, for example "1.75" for 70 minutes and 40 goals.

The minutes-per-event routine reads aRow.Item("MJ") when chkFlow is "0". It divides that by iTotEquip and rounds to two decimals. Its own comment admits the problem: the OD players query, built from Estadisticas_OD_Jugadores_Acumuladas, selects the configured columns and C001 as PJ but never MJ. Any row reaching that path has no MJ column to read, so the value cannot be produced. The simplest fix is to select MJ alongside PJ in that query, since the accumulated table already stores it, rather than deriving minutes somewhere else. Once the column is there, the comment about the missing MJ is stale and should go. Whether DCF_Preparar_Jugadores actually reaches this routine for sports 1 and 101 still needs a look, because the comment also claimed it never did.

The test should set up one DCF service with a team table and a player table for sport 1. It should check that each publishes to its own numbered file, and that a player with MJ 70 and 40 in the ranked column gets ME="1.75".